The claim form (FichaSinistrado) names its edit-mode enum through a `Quaritix.` prefix. That qualifier no longer fits how the project resolves shared names, so the form should refer to `ModoEdicao` directly. Other forms are already dropping similar prefixes, such as on the shared connection. The goal is for the form to build cleanly alongside the new UI test project. Adding a claim, loading one and saving must behave exactly as they do today.

Today the form sets and tests `pModo` in several places, always as `Quaritix.ModoEdicao.Adicionar` or `Quaritix.ModoEdicao.Actualizar`. `limparFormulario` puts the form into Adicionar. Loading a record that exists switches it to Actualizar. `prepararGravacao` chooses `_stInsert` or `_stUpdate` from the mode. When `pIncrementaID` is set, the save skips the reader in Adicionar mode. After a successful commit, and after `registarAccoes`, the mode becomes Actualizar. The logic is fine; only the way the enum is named is the problem. The enum is probably reachable by its plain name now, and the `Quaritix` qualifier probably no longer resolves the way the project is now built.

I could keep the prefix by adding an import alias or a wrapper namespace called Quaritix. I'd rather drop it, the same way other forms are moving from `BD.pLigacao` to plain `pLigacao`. That keeps the code base consistent instead of propping up an old path.

The edits are purely textual, and every comparison and assignment keeps its meaning. `Funcoes.registarAccoes` receives `pModo`, so its parameter type probably needs to be the same `ModoEdicao` enum. Any other form that still writes `Quaritix.ModoEdicao` will need the same treatment; I'll search the project for it. A test should pin down a few things: a fresh form saves through the insert path, a loaded record saves through the update path, and the form is in update mode after a successful save. At minimum, the project must compile under the test setup.